Two section comments in the ShotWindow code still point at old issue numbers ("레이어와 조정 (issue 5)" and "라이브러리 (issue 6)"). Those labels no longer say what the code under them does, so readers have to guess. The headers should describe the helpers they sit above.

The first header sits over AddAdjustMenuItem, which adds an adjust-layer entry to a ContextMenu through AxToolbar.MenuLine, and over AdjustName, which maps a ShotAdjustKind to a display name and falls back to "Desaturate". Nothing under it handles layers in general, so I am renaming it to describe adjust-layer menu lines and names. The second header covers ClearSelection, which calls Gallery.UnselectAll, and FileOn, which finds a ShotItem by path with SamePath. Those are about picking a gallery slot after a delete, not the library as a whole, so that is what the new header will say.

This only touches comments, so behaviour does not change and no test is needed beyond making sure the build still passes. Other parts of the partial class may carry similar "(issue N)" headers. I still need to check them and reword them the same way, so the file reads consistently.